The PtyPair test helper builds the sensor-side pty path by calling Path.Combine(folder, "B") three separate times: in the socat arguments, in the wait loop and when opening the SerialPort. The duplication is easy to get out of sync. The path should be defined once, and the helper's behaviour should stay exactly as it is.

Right now the PtyPair constructor starts socat linking two ptys, one at Port and one at Path.Combine(folder, "B"). It polls up to 50 times, sleeping 100 ms each time, until both links exist. Then it opens a SerialPort on the "B" path with a ReadTimeout of 2000. The "B" path is written out three times. A typo or rename in only one of those places would make the helper wait for or open the wrong file, and the failure would be silent.

Port is already an expression-bodied property built from folder, so I'll add a matching private property for the sensor end and use it everywhere. I'm not storing it in a field because the property mirrors Port and costs nothing. It stays private because only Port and Sensor need to be public. Behaviour doesn't change. The existing tests that use PtyPair should keep passing as they are, and no new test is needed.